The comment above the root node of the tamper-protection tree says the root mask is 0x21E0FF and covers every child, but the value actually used is 0x21E1FF. The comment should match the real mask and explain the extra bit, so readers don't "fix" the constant.

The comment before the `_tamperConfigTree` constructor says the root mask is the OR of the child masks, 0x80 | 0x3 | 0xE000 | 0x7C | 0x10000 | 0x200000, which it gives as 0x21E0FF. The constant passed is 0x21E1FF. The two differ by 0x100, the Uninstall Draberia bit, which has no child node of its own. So the comment is wrong, and someone trusting it could "correct" the constant and quietly drop that bit. Changing the constant to match the comment would change behaviour. Adding a node for 0x100 would change what the tree shows. Neither is wanted, so I am only rewriting the comment.

The new comment states both parts of the mask: the children's OR and the bare 0x100 bit. It also states the consequence. Because no checkbox maps to 0x100, the bit is set only when every child is checked, which is probably how the model propagates a checked root. I still need to confirm that against TamperProtectionModel's update logic. I'm keeping the note that each node receives the current policy value. No code changes, so no test is strictly needed. If one exists for this tree, it should check two things: checking all children sets 0x100, and unchecking any single child clears it.